Every screen test class repeats the same setup: it implements IDisposable, keeps its own Dialogs field, creates a fresh database in its constructor and disposes the dialogs afterwards. This copy-paste invites drift between classes. Each test class should instead declare only its own data.

Right now ItemCategoryTests, like SettingTests, ItemTests, ExpenseTests, DataSetTests, StartTests, CustomerTests, PrintTests and OrderTests, declares Implements IDisposable, a private ReadOnly d As New Dialogs(), calls Db.Create() in Sub New and disposes d in Dispose. The per-class differences are the extra Db.Exec inserts after Db.Create, PrintTests opening its menu, and a few fields of their own. I move this into one abstract base beside Db: it holds d as Protected, runs Db.Create in a protected constructor and implements Dispose. An xUnit fixture is less fitting, because every test needs its own fresh database and dialog hook, exactly as the per-instance constructor gives now.

Order matters. VB runs the base constructor before the derived body, so Db.Create still precedes the category and item inserts in ItemCategoryTests. The field d is initialised before Db.Create, as before. Classes with no extra setup drop their constructor entirely. Any later use of d must now resolve to the protected member, which probably still needs a look in each class. The existing tests passing unchanged is the check.